When the data layer cannot reach the database, its status value blames the connection string. Often that is wrong: the server may be down, the network unreachable, or access refused. The data-access status should be renamed to say plainly that the database could not be reached. Every business-layer component that turns data-layer statuses into its own status must then use the new name, so the solution builds again. The status these components return must not change, so callers and screens that check for the connection-string error keep working.

This file has a dozen switch blocks. Each one turns a `DALC.LIB.GeneralDAL.OperationStatus` into a business-layer `ComponentStatus`. Every block follows the same shape: `UnhandledError` maps to `ComponentStatus.UnhandledError`, the connection-string case maps to `ComponentStatus.ErrorInConnectionString`, and `InvalidArgument` comes next. Today each block names the data-layer member `ErrorInConnectionString`. Once that member is renamed in the data layer, every one of these case labels points at something that no longer exists, and the project stops compiling.

The root cause is the data-layer naming. A failure to open or use the database has many possible reasons. Calling it a connection-string error misleads anyone reading logs or code. The data-layer member gets a name that describes the real condition, that the database cannot be accessed. This file only has to follow that rename. The value each case returns stays the same, so the mapping behaves exactly as before.

I am deliberately not renaming the business-layer `ComponentStatus.ErrorInConnectionString`, even though it suggests doing so for consistency. Renaming it would spread into the presentation layer and into every component's own status enum. That includes `axDaftarKolComponentStatus`, `axDaftarRoznameComponentStatus`, `axAnbarComponentStatus`, `axSearchComponentStatus` and `axGardeshTafziliShenavarStatus`, and probably message tables and UI checks that still need a look. I keep the change at the data-layer boundary so it stays mechanical.

I also considered keeping the old data-layer name as an alias with the same value. I rejected it. The point of the rename is for the compiler to find every consumer. An alias would let stale references survive, and code that listed both names in one switch would fail on duplicate case labels anyway.

The edge case that worries me is a switch that does not mention this status by name and relies on a `default` branch. Such a switch would keep compiling without complaint, and any change in how it classifies the status would go unnoticed. In this file each block names the case explicitly, so the compiler catches them all. I still need to confirm that the data layer reports the renamed status in the same situations it used to. If it now also reports it for failures it previously called `UnhandledError`, callers will see more connection-string errors than before.

Many other files change alongside this one. These include BLL components under `BLL.Pay`, `BLL.Setting` and `BLL.Anbar`, including ones that write the case in parentheses or return directly. After editing, I will search the whole solution for the old member name, so nothing outside the BLL, such as tests, tools or UI helpers, still references it. A clean build is the main check. A useful test feeds the renamed data-layer status into each mapping method and asserts that the result is still the connection-string `ComponentStatus`. It should also check that `UnhandledError` and `InvalidArgument` still map as before, so a misplaced label in the repeated blocks does not slip through.